Two PDF objects that describe the same thing, such as matching function or colour definitions, get different hash codes because the hashing uses array identity rather than array contents. That breaks dedup and caching keyed on these objects, so identical definitions are written more than once. Equal contents must give equal hash codes.

WithName(double[]) returns OriginalString.GetHashCode(), and arrays don't override GetHashCode, so the result depends on the reference. Two objects holding equal arrays therefore hash differently, even when Equals probably compares contents, and any dictionary lookup on them misses. The same issue shows up directly in two GetHashCode overrides: one calls Saturation.GetHashCode() and the other C0Table.GetHashCode(), both array fields judging by the fix. I'll change WithName to seed with the length and fold in each element's hash as Result * 31 + d.GetHashCode() inside unchecked, so overflow just wraps. Null still returns 0.

For Saturation and C0Table I'll only feed Length into DrawRectangle, not a full content hash. Their element type isn't clear to me, and length is stable across equal contents, which is all the hash contract requires. A test should build two objects with separate but equal arrays and check that their hash codes match. A second case should use an empty array and a null one.